The resource id names in ExceptionConstants.ResourceIds carry a redundant "Exceptionid" suffix, as in IndexTermAssignedWithoutAnchorExceptionid, which clutters every exception constructor. The names should read plainly and match the exception's meaning, so the exception classes stay consistent and easier to read.

Right now both constructors of IndexTermAssignedWithoutAnchorException pass ExceptionConstants.ResourceIds.IndexTermAssignedWithoutAnchorExceptionid to the base class. The suffix repeats what the container already says, and the same pattern runs through sibling classes such as BaselineAlreadyReleasedException, InvalidIndexTermException and InvalidFileNameException. New exceptions like ObjectInUseException and ObjectStillInUseException already use the short form, for example ResourceIds.ObjectInUse. So I'm renaming the id here to IndexTermAssignedWithoutAnchor. The BaseDescription text and the constructor signatures stay the same.

A rename only on the consumer side won't compile, so the constant in ResourceIds has to be renamed as well. I'd rather do it across all the exception classes at once than keep aliases around, because an alias would keep both spellings alive. Anything else that references the old names, such as resource lookups or other callers, still needs a check. The value behind each constant should probably stay unchanged so message lookup keeps working. A test should confirm that each constructor still resolves to the same resource id value and produces the same description, both with and without an inner exception.